The shop and share code in MainScript is hard to follow because of vague names. The same name `num` means an item slot in LockBg2 and LockBike2 but a coin price in Shop. OpenLock takes `loc` and `item`, though both are just objects that get hidden. Share keeps the screenshot path in a variable called `feedback`. Yes builds a capture path it never uses, and the share text is built with a needless empty-string prefix. Please tidy these up so the code reads clearly, with no change to what players see or how coins are spent and saved.

Today `LockBg2` and `LockBike2` take an int called `num`, store it in `item_Number`, open the shop panel, hide `back`, and refresh the coin display from PlayerPrefs. `Shop` also takes an int called `num`, but there it is a price. It reloads coins, checks `Player.coins >= num`, subtracts and saves, and otherwise shows `shopError` with a "You need … more coins." message built from `num - Player.coins`. Because one name means two different things, anyone reading the purchase flow has to keep track of whether `num` is an index or an amount. I want the names to carry that meaning: `slot` in the two lock handlers and `price` in `Shop`.

`OpenLock` only calls `SetActive(false)` on both arguments. `loc` reads like a location and `item` suggests a purchasable item. From how it is used after a purchase, the two objects are the lock's button and its overlay image, so `lockButton` and `lockImage` describe them better. In `Share`, the variable `feedback` holds `Application.persistentDataPath + "/ScreenShot.png"` and is later turned into a `file://` URI for `EXTRA_STREAM`. `screenshotPath` says what it is. The `EXTRA_TEXT` value is `string.Empty + subject + "\n" + linkUrl`. `subject` is always a non-null string built just above, so dropping the `string.Empty` prefix gives exactly the same result. In `Yes`, `capturePath` is assigned and, as far as I can tell, never read. Before deleting it I will search the rest of `Yes` to make sure nothing refers to it, because the compiler would catch any leftover use.

I am deliberately keeping this to renames and dead-code removal. I could merge `LockBg2` and `LockBike2`, which differ only in what follows the lines I am touching. I could also rework `Shop`'s background and bike branching, or pull the PlayerPrefs coin reload into a helper. Each of those changes structure and is riskier than the readability problem calls for. The screenshot capture in `Yes` also stays exactly as it is. Only the unused path string goes.

The main thing to check is the callers. `LockBg2` and `LockBike2` are public and are probably wired to UI buttons in the inspector. Unity's persistent listeners store the method name and argument value, not the parameter name, so renaming the parameter should not break those bindings. I still want to open a scene or two and confirm the buttons show the same method with the same int argument. `OpenLock` and `Shop` are private, so a search of this file covers them. I only need to confirm no call uses C# named arguments like `num:` or `loc:`, which would stop compiling after a rename. Nothing else needs to change with this.

Behaviour must stay the same. The coin comparison is still inclusive (`>=`), and the deduction is still saved before the unlock flag is written. The error message still uses the same arithmetic with the new name. The doc comment's example still holds: price 60 with 45 coins gives "You need 15 more coins.". `item_Number` is still reset to 0 at the end of `Shop` on both the success and failure paths.

A test, or at least a manual run in the editor, should pin down a few things. A purchase at exactly the price succeeds and leaves zero coins saved under "Coins". A purchase that is short shows the error panel with the exact message text above. `OpenLock` hides both objects it is given. For sharing, the `EXTRA_TEXT` string should still equal the subject, a newline, and the link, and the stream URI should still point at `ScreenShot.png` under the persistent data path.